The component constructors call AddToggleState with the old argument names attributeName and attributeMenuName. The shared helpers they depend on are being reworked, and these call sites need to compile against them again. The Overwrite and Network Save toggles must keep working exactly as they do today.

In the constructor, this component registers two toggles through AddToggleState. It passes the argument names attributeName and attributeMenuName for "Overwrite"/"Overwrite Files" and "networkMode"/"Network Save". The helper's parameters are probably being renamed to componentAttributeName and menuText as part of a wider cleanup. Because the calls use named arguments, they stop compiling once the parameters change. I'm keeping the named form and only swapping the two labels. Switching to positional arguments would be riskier, since several of the parameters are adjacent strings that are easy to mix up. The values, the messages, the tooltips and the false default for Overwrite all stay the same.

Other components need the same fix. That includes the second Network Save toggle and the includeFiles toggle. The RegisterParam lambdas also move to pathBuilder/includeFilesGetter. Bake code now needs Utilities.Trees and Utilities.Files qualifiers. Blocks code changes its enum values to Overwrite/UseExisting. A test should check that each toggle keeps its stored attribute name, so saved documents still restore their state, and that it keeps its menu text and default.